The year and month combo boxes are each filled by their own hand-written clear-and-add loop, duplicating the population logic the form already has for other lists. I want these two fillers to share that common path so list filling behaves consistently and is maintained in one place.

FillYears currently clears the combo box and adds the current year followed by the four years before it, five entries in all, in a loop. FillMonths clears it and adds the integers 1 through 12. Both repeat the same clear-then-add pattern by hand. The class probably already has a FillList helper taking a ComboBox and a sequence of objects, so I'll route both through it instead of keeping private loops. I express the values with Enumerable.Range, which requires adding the System.Linq import.

The items must stay boxed ints rather than strings, because other code such as MonthLeave may compare or parse them. So I cast to object and avoid ToString. I still need to check that FillList clears the items before adding; otherwise repeated calls would append duplicates. A test should confirm that years run from DateTime.Now.Year downward, five of them, that months are 1 to 12 in order, and that calling either filler twice leaves no duplicates.